When the game starts in fullscreen, the HUD hides the fullscreen button, but that button also never gets a click handler. If it is shown again later, clicking it probably does nothing. The button should always be wired when the feature is enabled, and the HUD test should confirm that starting fullscreen still hides it.

CanvasGame's init uses one condition, Game.fullscreenBtnEnabled && !Screen.fullScreen, for two jobs. When it holds, it adds the setFullScreen listener. Otherwise, it hides the button. So starting in fullscreen both hides the button and skips the listener. I am separating the two. The listener depends only on fullscreenBtnEnabled. The button is hidden when the feature is disabled or the screen is already fullscreen. Keeping the if/else and only changing the condition would not help, because the two outcomes really depend on different things. The note that every init call adds another listener still applies as before.

The HUD test never starts in fullscreen, so the hiding path has no test. I set Screen.fullScreen to true before map(0), run a frame, and assert that bFullscreen.gameObject is inactive. Then I set Screen.fullScreen back to false right away. It is probably shared static state, and leaving it true could affect the test's later assertions and other tests.